In active mode, the reader's background polling fights with explicit command calls. When I call Communication while the device is in active mode, the poller can consume the reply bytes first. The command then fails or reads junk, and the reply shows up as a bogus DataReceived event. When the connection is broken in active mode, polling spins and burns CPU. A CommBase that is never put into active mode still keeps a polling thread alive, so dropped instances are never finalized. Commands in active mode should get their own replies, failures should not spin, and unused objects should be collectable.

Right now the CommBase constructor calls ThreadPStart, so every instance gets a polling thread that runs for its whole lifetime. The loop reads whatever is available from the TcpClient or SerialPort whenever _commMode is Active and raises DataReceived. Nothing coordinates it with Communication, which writes a command and reads the reply on the same port. In active mode the poller can grab those reply bytes, and the command never sees them. The Thread.Sleep(50) also sits inside the try. Any exception, for example from sk.Available after DisConnect, skips the sleep and the loop turns into a busy spin. Because the thread is always running and references the instance, the finalizer probably never gets a chance to run.

I'll give the class a private lock object. The poller takes it only around the check-and-read and copies out the bytes and the sender. It raises DataReceived after releasing the lock, so a handler that itself calls Communication can't deadlock and doesn't hold up the port. Communication takes the same lock around its whole send/receive block, via Monitor.Enter before the try and Monitor.Exit in a finally, so an error path still releases it. I'd rather serialize port access than pause the poller with a flag, because a flag leaves a window between the check and the read. The sleep moves outside the try so every iteration pauses, even the ones that fail.

For the lifetime problem, the thread should exist only while it is needed. The constructor stops starting it. The active branch of the mode setter starts it on success, and the passive branch stops it. I still need to check that ThreadPStart copes with being called again after a stop, or twice in a row, and that ThreadPStop actually ends the loop.

The tests should cover four things. Several command round-trips in active mode each get the correct reply. After DisConnect in active mode, CPU time over about a second stays low. A CommBase created on another thread and then dropped is collected after GC and finalizers run. Switching Passive, then Active, then Passive resumes card events. The CPU test has to run outside parallel test collections. A null StringBuilder in the hex helper elsewhere is a separate small fix.